Several tests in the suite reach the Configuration and Registration forms by setting up a fully registered, activated configuration for the test machine, computing working activation values along the way. The tests should not produce or depend on valid activation data. They are meant to cover the forms' own behaviour: field validation messages, the task grid, saving settings, and reading them back after a fresh start. I want those same behaviours still covered, but without any test building a registered licence or a matching activation number, and without any test having to get through the startup registration check.

Today `__Registered` starts from `DefaultConfig()` and fills the AppSettings row with a licence flag, the serial and keys taken from `CompInfo.LocalComputer`, including a computed activation value. It then clears the tasks. The configuration tests save that and open the form through `__StartConfiguration`, which shows a new `BackupUtility.Configuration` normally and asserts that no message appears. Because of this, every configuration test depends on the startup checks passing. `__WithDialogs` also watches for a modal `BackupUtility.Registration`, records "Registration dialog" and closes it. On the Registration side, the validation test moves to a passing `__IsValid` by typing a matching activation number, and the save test does the same before clicking `btnSave`.

The problem is that these tests produce working activation data at all. None of them is about licensing. They need a loaded Configuration form, or a Registration form with fields filled in. So I'll have the configuration tests start after the checks instead of passing through them. I'll put the wanted `AppConfiguration` straight into `ModGeneral`'s `dsConfiguration` field. I'll remove `Configuration_Load` from the form's Load event before `Show()`. Then I'll call the steps Load runs after its checks: `__SetTabIndex`, `__DesignGrid` and `__LoadConfiguration`. I still need to confirm against `Configuration_Load` that this is the complete list and the right order. I'll also hide `pnlSchedule`, which Load probably leaves hidden. A small helper builds the default configuration with tasks given as name, source and type rows. That also removes the inline task-building loop in the settings test. With the checks never running, the Registration-dialog branch in `__WithDialogs` and its doc line can go.

I could keep a registered configuration and simply stop saving it, but that still puts activation data into tests. I could also mock the check. Skipping the Load handler is narrower, and everything after the check still runs the form's real code.

For the Registration validation test, I'll go through three field cases, all with the wrong activation number "0000": everything blank, bad values ("ACME Ltd", "98765"), and good values (SERIAL as mobile). Each case must show exactly the activation-mismatch message and return False. Each must also leave the expected errReg texts on company, contact and mobile. The company box must be Salmon when it has an error and the usual FromArgb(255, 234, 167) otherwise. This keeps every validation message and its clearing under test, with no success path.

The save test becomes a direct call to `Register` after the fields are filled. It asserts that the `TargetInvocationException` carries REFUSAL. `Save` and the checks of `frm.Visible`, `IsCanceled` and `IsActiveSubscription` go, because reaching `Save`'s own error would take a matching activation number. The configuration is placed in `dsConfiguration` rather than loaded through `GetConfiguraiton`.

Things to watch. `Save_RefusesIncompleteTasks` reads `ConfigFile` bytes before opening the form, but nothing saves first anymore. I need to check that `DefaultConfig()` or `__NewStart` leaves that file on disk, or the read will fail. In the round-trip test, the first form's save must still write the file through the form's own save path. The second open then passes the freshly read `AppConfiguration` into the helper, so the read-back is still exercised. The assertion on `IsActiveSubscription` there goes, because nothing registers anymore.